When the magnet item is disabled on a player that lacks the magnet or magnet collision parts, the player keeps the magnet running animation. Enabling swaps the animation regardless, so disabling should always put back the default running animation.

Right now OnDisable in MagnetItemBehaviour does all of its cleanup inside one check that needs m_player, m_player.magnet and m_player.magnetCollision all to be non-null. That check covers turning off the magnet and the collision, and also resetting RunningBehaviour.runningAnimation to m_defaultRunningAnimation. The existing comment already notes the mismatch: enabling swaps the animation no matter what, but disabling only restores it when the magnet parts exist. So a player without those parts is left with the wrong animation.

I'll split the cleanup. Disabling the magnet and magnetCollision stays behind the full null check. Restoring the animation moves into its own block that only needs m_player to be non-null, and it keeps the existing null check on RunningBehaviour. I am not dropping the magnet checks altogether, because those components really can be missing. A test should disable the item on a player with no magnet parts and check that the default running animation is back.